When a workspace module dashboard (for example the sales one, "المبيعات") is set up, its date filter bar either is missing or does not open on the current week. Users should land on a dashboard whose filter bar is already there and already set to this week, so the figures they first see are current.

The test builds a UcWorkspaceModuleDashboard and calls InitializeDashboard with a title, a colour and a boolean flag. It then expects to find a control named "workspaceFilterBar" of type UcSilaWorkspaceFilterBar somewhere in the control tree, and it expects that bar's CurrentDateRangeSelection to begin on the same FromDate as VelratoWorkspaceDateRangeHelper.CurrentWeek(). Today the dashboard probably does not create the bar during initialisation, or creates it without a default range, so a fresh dashboard opens on an empty or arbitrary period. The fix is to have initialisation add the bar under that name and seed it from the existing CurrentWeek helper rather than working out the week again, so the dashboard and the helper cannot disagree about where the week starts.

I am not sure yet what the boolean argument controls. I need to check that it does not skip building the bar, since the test passes True. The test uses Find with searchAllChildren and Single, so there must be exactly one control with that name in the whole tree. It compares only FromDate, which leaves the end of the range up to the bar. A test near midnight at the end of a week could differ between the two CurrentWeek calls, but that is unlikely to matter.